The breeds, groups, insurance and referral list forms each carry their own near-identical copy of the add, rename, delete and grid code. They should share one behaviour. We also need proof that a list without a category picker, such as insurance companies, still adds, renames and deletes rows, and refreshes the patient file's combo when it closes.

Today frmInsurance keeps its own insId, gridInsurance, clearMe, Run, Filled and cell-click handler. frmGenetic repeats the same code around a pet-type combo. I am moving all of it into one base form that each list configures. A list with no category column hides Label2 and cmbCategory and moves the buttons and grid up. It also skips hiding column 3, because the insurance grid has only an id and a name. That branch is the one no existing test covers, and the shared close handler now refills the owner combo through Opener instead of naming frmPatFile.cmbInsurance directly. That is where a regression would hide.

The test opens the patient file and picks index 1 of cmbInsurance, probably "-Add New-", which opens the form with frmOpen set. It saves "ACME" and clicks row 0, which sorts ahead of the probably seeded "Pet Insurance" row. It then renames that row to "ACME PETS" and checks both names in order. Next it deletes the row with Answer set to True and checks one row is left. Finally it closes the form and expects three combo items. The grid is now gridList, so the test uses that name.